Purchases can currently be started for any product, including ones that are not in the product list the payment system was created with. The store may then charge for and report success on an item the game never offered. Unlisted products should fail immediately, without contacting the app store.

Right now BeginPurchase passes product.Sku directly to AppStore.Purchase and turns whatever the store returns into a PaymentReceipt. It never checks the product against Products. So a caller can build a DeviceProduct the server never listed, and the store's answer decides the result. The test comment says that answer would be "paid". I want the guard at the start of BeginPurchase, before the store is called. It should return a Failed receipt through the same callback, so callers get one consistent failure path. I'll match on Sku instead of instance identity. Callers probably create fresh DeviceProduct objects, so reference equality would wrongly reject real items. If Products can be null at that point, Array.Exists would throw, so that still needs a look.

The test should queue a paid answer with AppStore.AnswerNext(true), then buy an unlisted product "z". It should confirm that "z" gets a Failed event and callback. A purchase of the listed product should come right after. Its success shows the queued answer was not consumed, which proves the store was never asked about "z".